In ButtonPROP2, the freeze prop's code calls its snowflake effect "strawBerry", and the local prefab variable is "StrawBerry". The names look copied from another prop and make the code misleading. Variables should describe what they hold, with behaviour kept exactly the same.

ButtonPROP2's playAnimation loads the prefab at TORRIREN_PREFAB + "xue/xuehua" into a local called StrawBerry. It then instantiates it into a field called strawBerry, and the timer path later destroys that field once the freeze ends. The object is a snow effect, not a strawberry. The local also differs from the field only by case, which is easy to misread. I will rename the field to snowflake and the local to prefab. The same convention goes into ButtonPROP0, where the field becomes heart, and into ButtonPROP1, where only the local changes because that one really is a strawberry.

The change is naming only. The load path, spawn position, rotation and Destroy call stay as they are. The field is private by default, so probably nothing outside the class refers to it. Still, I should grep for strawBerry to make sure no other reference is left behind. A quick play test should show the snowflake still appearing and then being destroyed when the freeze ends.